In the Codabar encoding routine, the check-pattern lookup and check accumulator are set up before the early return for the no-check-character case. That leaves dead work and a redundant initializer. The code should only compute what it uses, and a stray blank line before the class's closing brace should go.

Right now the Codabar method reads CheckPattern into p and sets check to 0 before testing CheckCharMode. When CheckCharMode is false it returns straight away via AddChars on s plus stop, so p and check are never used on that path. I'll move both declarations below the early return. I'll also drop the zero initializer, because the branches that follow (Md16, the validity test returning errValue, and the other patterns) probably give check a value on every path that reaches a use. The compiler's definite-assignment check will confirm that. If it complains, some branch leaves check unset, and I need to look at that branch rather than put the zero back.

Behaviour should not change, apart from CheckPattern no longer being read when CheckCharMode is off. I should check whether that property getter has side effects. A test should confirm the output is identical with CheckCharMode on and off for each pattern, including the errValue cases. Separately, I'll remove the trailing blank line before the class's closing brace.